The location field on the panchanga and rasi-turn request structs has an opaque name, `LatLonStr1`, and the panchanga code shadows its own public `Location` field with a local, which leaves that field null. Rename the location field to something readable and stop the shadowing, so location handling is clear and consistent.

Right now the panchanga method builds a local `LatLonLoc Location` from `panDataIn.LatLonStr1` and passes it to `Planets`. That local hides the class's public `Location` field, so the field is never assigned, as the existing comment notes. The rasi-turn code and the constructor that takes `LatLonStr1` follow the same pattern with a throwaway `LatLonLoc1` local. I'm renaming the struct field `LatLonStr1` to `Location` in both input structs. Inside the method I'll construct the `LatLonLoc` inline in the `Planets` call, which removes the shadowing local altogether.

The public `Location` field stays unassigned after this. I'm only removing the misleading local, not assigning to the field. Every reader of the old field name has to follow the rename: the two forms that fill the struct from `labelLatLon`, and the report headers that print State, Place, Latitude, Longitude and TimeZone. A build would confirm nothing still references `LatLonStr1` on these structs. A test should check that `Planets` still gets the same coordinates and that the report header text comes out unchanged.